The CAN rate and sample-point enums in the CLN2 library have been renamed (for example `_1M`, `_4M`, `_80Per`). The project's default CAN settings still use the old names. Defaults must use the new names so a fresh or cleared project starts at 1M nominal, 4M data and 80% sample points.

Inside the project's clear/reset routine, both channels get `Terminator` OFF and `Mode` NORMAL. Then `BaudRate1` is set to `CAN_RATE1.RATE1000`, `BaudRate2` to `CAN_RATE2.RATE4000`, and both sample points to `CAN_SP.SP80`. Other code compared against members like `b125kbps`. The library now exposes names like `_125K`, `_1M`, `_4M` and `_80Per`, so these references need to follow. I'll swap to `_1M`, `_80Per`, `_4M`, `_80Per` and keep the same meaning and the same per-channel loop. The status-bar code that compares `BaudRate1` and `BaudRate2` is being renamed to match. Other uses of the enums still need a look, including the config dialog and probably project load/save if it maps names.

A test should pin the cleared defaults for both channels: 1M, 80%, 4M, 80%, Terminator OFF and Mode NORMAL. The config dialog test already expects CAN2 to show 1M and 4M when left at defaults. A round-trip of a filled project should also keep the non-default rates.